When the server can't be reached, opening a composite form such as "Wijkzorg" from the menu fails badly because no form definition comes back. Instead, the user should see a clear message that the server cannot be reached, and the app should stay usable.

Right now the controller fetches the full composite form from CompositeFormRepository.GetCompositeForm and takes .Result. It then goes straight on to set up the form data from the action context and run the executer. When the read fails because the server is unreachable, the result is probably null. The code after it dereferences the form, so the action breaks instead of telling the user anything. I want to check for null right after the fetch. In that case I return an ActionResult that opens this module's InformationView, titled with context.Action.Text, carrying the ConnectionError text from ResourceService's "Errors" resources.

Putting the guard here, at the one place the form is read, is simpler than making the executer cope with a missing form. It also reuses the existing information view rather than adding a new screen. I still need to confirm that ConnectionError's text reads "The server cannot be reached." The test should stop the server, open "Wijkzorg" and expect that message. Afterwards it should restart the server and log on again, since the restarted server probably no longer knows the app's session.